There is no confirmation dialog for going back to a town from a dungeon. It needs to know whether the player is mid-journey, whether the dungeon is finished, whether it was won, and which town is the destination. Some yes/no prompts also show only a single button, so requiring a "no" label for those is awkward.

DialogYesNoParam's constructor currently requires both _yesText and _noText. A single-button confirm still has to pass a dummy "no" string. Giving _noText a default of null keeps every existing two-argument call compiling and lets new callers pass just the yes label. Whatever draws the dialog then has to treat a null noText properly, probably by hiding the no button. That rendering code still needs a look so null doesn't end up as an empty label or throw.

For the town-return prompt I'm adding a small struct next to the other dialog parameter structs. It holds isTravel, isFinish, isWin and townID. I'm using a struct rather than extra constructor arguments because the sibling param types follow the same pattern, and the values are plain data. The default state is all flags false with a null townID, so the consumer must handle a null townID. A test should confirm that the one-argument DialogYesNoParam leaves noText null, and that each flag combination gives the right prompt wording.